The menu scene and the HUD scene each build a MessageBoxManager with its hidden prefab holder: the message box, the trade dialog and the settings. They do it in two near-identical blocks of code. The only real difference is that the menu also gets the login dialog. Because the code is duplicated, a change to one scene's message boxes can easily miss the other. I want one shared place that builds a scene's message boxes, used by both scenes. The login dialog should still exist only in the menu, and the rest should behave as it does now.

Today the menu setup creates an inactive "Prefabs" object inline and registers a MessageBoxManager through SceneObject. Its callback parents the prefabs under the manager and assigns messageBoxPrefab, tradeDialogPrefab, settingsPrefab and loginDialogPrefab. The HUD setup calls CreateHUDMessageBoxes, which does the same thing without the login dialog. As far as the code shows, the two blocks differ only in that one assignment. That is plain duplication, and the risk is that the two scenes drift apart.

I'll turn CreateHUDMessageBoxes into a single method that takes a bool saying whether to build the login dialog. The menu passes true and the HUD passes false. A flag is the smallest honest way to express the one difference. Other options would be a post-hook that adds the login prefab afterward in the menu path, or two thin wrappers around a shared core. Both are more ceremony for a single optional field, and a post-hook would have to reach back into the manager after its setup callback has run. The order inside the callback stays the same: message box, trade dialog, settings, then login. The prefabs object is still created inactive before the manager. The doc comment needs rewriting so it describes the general case and notes that the HUD keeps its own copy.

For the HUD, leaving loginDialogPrefab unassigned matches what happens today. I'll check whether anything in the HUD scene ever asks for the login dialog, but the current behaviour already leaves it null there. A test should confirm that the menu's MessageBoxManager has all four prefabs set and that the HUD's has the first three with the login dialog null. It should also check that in both scenes the prefabs sit, inactive, under the manager.